The MainWindow partial-class files repeat the same "Interaction logic for MainWindow.xaml" summary on every part. Some comments are still in Korean while the team writes in Indonesian, and one still says "Option B". The toggle-button write path also sounds the buzzer with a rate-of-rise step constant that has nothing to do with the buzzer. The code should read consistently and pulse the buzzer normally there.

Each MainWindow partial file opens with an identical "Interaction logic for MainWindow.xaml" doc comment. On a class split across many files it says nothing useful, so I drop it everywhere rather than trying to write a distinct summary for each file. In the poll-completion handler, when a TP button's ReqWrite is set and SetToggleButton runs, the code calls PulseBuzzer(ROR_MAX_STEP_PER_SEC). That constant reads as a rate-of-rise limit, not a buzzer duration or count, so passing it there is probably accidental. I call PulseBuzzer() with no argument. I still need to check PulseBuzzer's current signature and its other call sites, which probably live in the file holding _buzzerBusy, so the parameterless call compiles and every caller behaves the same way.

The Korean comments beside the BURNER/DAMPER/AIRFLOW percentage scaling get Indonesian wording to match the rest of the codebase. The crosshair comment loses "Option B". None of this touches the scaling logic. rawMin, rawMax, the rawMax > rawMin guard and the clamp of perc below 0 stay as they are. A test should confirm that a TP toggle write still pulses the buzzer exactly once with the default behaviour.